In raid mode, a draw should count as a defender win. Today the battle is ended twice. First the defender win ends it. Then the attacker loss ends it again and tells clients there was no winning team (winner id 0). Clients may therefore be told the defenders did not win, and end-of-battle handling runs twice. A raid draw should end the battle exactly once, with team 1 reported as the winner.

In raid mode, `OnTeamsDraw` calls `OnTeamWin` for team 1 and then `OnTeamLost` for team 2. Its doc comment says this ends the battle on both calls. The tail of `OnTeamLost` always sends `SequentialBattleState.BattleFinishedMessage` with winner 0 and calls `My.Gamemode.BattlegroundsServerController.OnBattleEnd()`. That second end follows the defender win. It probably overrides the winner clients see, and it repeats whatever `OnBattleEnd` does. I still want the rest of the loss handling for the attackers to run. Only the final "battle finished, no winner" step has to be skipped in this path.

I could give `OnTeamLost` an extra parameter, but it is public and is probably called from elsewhere, so I'd rather not change its signature. I could also drop the `OnTeamLost` call from the draw path, but then the attacker's loss handling would not run. Instead I'll use a private `_skipBattleEndOnLoss` field. I set it just around the attacker-loss call and clear it in a `finally`, so an exception cannot leave it set and swallow the end of a later, real loss. The non-raid draw path and normal losses are untouched, and the doc comment needs updating to say the battle ends once. A test should check that a raid draw sends exactly one battle-finished message, carrying team 1, and calls `OnBattleEnd` once. It should also check that a plain `OnTeamLost` still sends winner 0 and ends the battle, and that the flag is cleared if `OnTeamLost` throws.